In the assign-outputs dialog, if you type non-numeric text into the output edit box and press Return, the row takes that text before the conversion is tried. A bad value should be refused, so the row and its variable keep their current output.

Right now txtBxEditOutput_KeyDown, on Return, writes txtBxEditOutput.Text into sub-item 3 (the "Sortie" column) first. After that it assigns ConvertStringToDecoderOutput of the same text to the JmriVariable's DecoderOutput. When the text is not a number, the conversion probably throws a FormatException. By then the list row already shows the bad text, and the variable keeps its old value. The display and the data end up out of step. My fix is to convert first, then set DecoderOutput and the sub-item text only when that succeeds, and to catch FormatException so nothing changes. I'd rather catch than switch to int.TryParse, because ConvertStringToDecoderOutput may do more than a plain parse. I still need to check what it accepts and what else it can throw.

For the test, I'm wrapping the set-text-and-invoke-KeyDown step in a small enter helper. The test should enter "un" on row 2 and assert that its output column is still empty. Then it enters "1" and applies, as before.